The translated folder browser (TsiBrowseForFolder) is broken. The callback cannot get the component back from the data passed to the shell browser. The code also stores the component instance into an integer field, which cannot work at runtime. The font setup reads a list of folder-dialog controls that nothing declares. The component is also registered through a class reference with an unclear name. I want the browser to show, reach its own instance in every callback, and apply the font and translations to OK, Cancel, New Folder and the "Folder:" label, the same way the other translated dialogs do.

The browse code sets browseInfo.lParam to (int)(object)this. BrowseCallbackProc takes lParam and lpData as int and recovers the browser with (object)lpData as TsiBrowseForFolder. A boxed int is never a TsiBrowseForFolder, so Browser is always null. As the comment notes, the switch then throws on any of the three handled messages. The cast into lParam fails as well, so an object reference cannot travel as an int in either direction. In the show handler, the font loop indexes r.FolderControlsArray for four entries, and that array has no declaration. Registration and RegisterGroup go through TsiBrowseForFolder.cg.hy, a name that does not say what it is.

The right tool for carrying a managed object through native callback data is a GCHandle. In the browse routine I allocate GCHandle.Alloc(this) before the try, put GCHandle.ToIntPtr into lParam, and free the handle in the finally next to FreeHGlobal. The shell only calls back while the modal browse call runs, so the handle can end in that finally. The callback's lParam and lpData become IntPtr, and Browser comes from GCHandle.FromIntPtr(lpData).Target. Keeping the int type and mapping integers to instances in a lookup table would also work, but it adds bookkeeping the runtime already provides. The _browseinfo lParam field and the callback delegate type probably have to become IntPtr too, so those declarations need a look.

Edge cases come next. FromIntPtr throws on a zero pointer, so the documented rule that a zero lpData returns 0 must be checked before the conversion is reached. I need to confirm the order. The Target still goes through "as", so a foreign object still yields null. I declare FolderControlsArray beside ControlsArray with 1, 2, 14150 and 14152 (OK, Cancel, New Folder, "Folder:"). That is exactly the four entries the font loop walks, and the loop now reads it as Units.siDialog.FolderControlsArray. The class reference becomes BrowseForFolderClass.hy in both Register and RegisterGroup. Its shared instance has to be declared alongside the component's fields.

A test should open the browser and check the following. BFFM_INITIALIZED reaches a non-null Browser, and FHandle gets set. The four controls receive the font and any translations from DlgsCaptions. The GCHandle is freed after the dialog closes, whether it closes normally or by an exception. A callback with a zero lpData returns 0 without throwing.